Pirate lookups build their key by joining the tile's x and y with nothing between them, so two different coordinates such as (1,23) and (12,3) can share a key. One tile can then show another tile's pirate level, ID or rally data. Every coordinate should get a key of its own.

In DockFormationInfo, the pirate lookup builds its key as "Pirate" followed by x and then y, with nothing between. It does this twice. The first is the pirate-tile branch, where it converts rss.point through World.TransformLandToUnit. The second is the PVERally branch, where it uses xIndex and yIndex. When the digits run together, (1,23) and (12,3) both give "Pirate123". The lookup can then return another tile's PirateData, and pirateID, level and type are taken from the wrong record. I'll put "_" between x and y. That cannot collide, because coordinates hold only digits. It also keeps the "Pirate" prefix and the GetADictionary call as they are.

The key format must be the same at every site, or a lookup will miss records that were stored under the new format. That covers PirateUI, PirateFirstVictoryUI, PirateFirstBloodMgr, WorldArmSendFormationUI, WorldLandObj (including its PlayerPrefs read) and PirateFindItem. It probably also covers however SavePirateInfo builds the key, which still needs a look. Values saved to PlayerPrefs under the old format will no longer be found. A test should store pirates at two coordinates whose digits join to the same string, such as x/10 and the digit moved onto y. It should then check that each tile resolves only to its own data.